When a role logs in, the town never learns which guides the player has already finished or who the arena's champion is. Finished guides can come back, and the statue in town has no champion on it. At login the client should ask the server for both and keep the answers, so that guides already done are skipped and the statue shows the champion's name and level. Tests should cover both.

Today `InitPlayer` asks only for the player's info, money and global settings. `OnReceiveEvent` has no handling for an arena-champion reply or a finished-guides reply. So `PGGuideManage` knows only the guides finished in this session, and the town's `RPGArenaFirst` statue has no champion to build. I'll send the two requests in `InitPlayer` alongside the others. On a zero state, I'll store the champion in `_playerInfo._arenaFirstPlayerInfo` and hand the guide ids to a new `SetFinishList`. That method copies the list rather than keeping the response's list. The champion reply's role is optional, since the arena may have none, so the statue code probably needs to cope with null. That still needs a look.

The shared `Town` fixture has to answer the champion request with a role, Caocao at level 20. One test then waits for the statue's `_modelPos` to get a child and checks that the title label reads "Lv20 Caocao". The guide test pushes a guide-init reply listing 1 and 2 and calls `SetGuideUI`. It then checks that one more finish request goes out and that it is for guide 3. As I read it, guide 3 is finished without being shown because it sits far below the player's level.